The microphone test reports silence whenever the page's reply to testMicrophone carries no measured figures. It then gives an average and peak of 0 and a dB of negative infinity, even though the page has been sending micLevel updates the whole time. Some page builds evidently send the live levels but not the summary. I want the test to give a real average, peak and approximate dB in that case, based on the levels seen during the test window. It should still prefer the page's own figures when they are present.

Right now TestMicrophoneAsync sends testMicrophone with measure set to true. It reads "db", "avg" and "peak" from the reply and falls back to negative infinity, 0 and 0 when they are missing. So if the page never fills those fields, the test reports total silence. The class already raises MicLevelChanged with a percent value. That is probably the micLevel event from the page, and it is the data I can use instead.

My plan is to subscribe a handler to MicLevelChanged before calling, and to collect the percentages into a list under a lock, since the events may arrive on another thread. I note the start time too. If the reply has no "avg", I wait out the rest of durationMs so the window is fully sampled, in case the page answers early. The handler comes off in a finally block so a failed call doesn't leave it attached. I keep the page's figures as the first choice: if "avg" is present I use it, and peak defaults to avg when "peak" is absent. Otherwise I take the rounded mean and the maximum of the samples. I could just poll the page for levels, but the event stream already exists and costs nothing extra.

For dB without the page's figure, I derive it from the average as a fraction of full scale, 20·log10(avg/100), so 10% gives −20 dB. Silence, meaning avg 0, is floored at −90 instead of negative infinity, which is friendlier for display. Now that d is declared before the try and assigned inside it, the compiler sees it as definitely assigned afterward, because an exception would skip the rest. I need System.Linq for Average and Max. An empty sample list gives 0 and 0, which avoids Average throwing.

Tests should check these cases. A reply with avg and peak returns them unchanged, along with the page's db when given. A reply without them uses event samples, for example 10 and 30 giving avg 20 and peak 30. No samples gives 0, 0 and −90. The handler is always unsubscribed, even when CallAsync throws.